The messaging form, like several others, closes the application's shared data reader every time it loads or refreshes its list, even though it never reads from it. That can cut off another routine still reading. Forms should leave readers they don't own alone.

Right now ufrmSMS_Load and loadSMS both begin by checking pubRead1 and closing it if it is open. Then they run their own queries on pubConn: an OleDbDataAdapter over tbsysuser for the recipient list, and another over tbsyssmslog joined to tbsyssms for the message list. Neither method reads pubRead1. The close is a blanket guard against an open reader blocking the connection, but it reaches into shared state owned by whoever opened that reader. The same guard appears in ufrmXPwd, ufrmHint's newCmd, ufrmCwParam and ufrmClose, so I am dropping it from all of them together rather than keeping one copy in a shared helper.

The real edge case is a reader that is left open. Without the guard, an adapter Fill on pubConn could fail if pubRead1 is still open. I still need to check that every place that opens pubRead1 closes it when it is done. A test should show that loading the form and calling loadSMS fill both lists normally. It should also show that a pubRead1 opened by a caller is still open afterwards.